The glycan structure renderer leaks GDI objects: each render through the off-screen bitmap path leaves a bitmap and a Graphics object undisposed, which hurts long-running sessions. Also, when a structure spec fails to parse, a stale tree from the previous spec is still displayed instead of nothing.

When the control has no parent, the render path creates a Bitmap sized to drawingBounds, calls Render with Graphics.FromImage(bm), and then blits the bitmap onto g. Neither the Bitmap nor the Graphics is ever disposed, so every such paint leaks native GDI handles until the finalizer happens to run. I'll wrap the bitmap in a using block, and wrap the Graphics from FromImage in its own inner using around the Render call, so that it is released before DrawImage reads the bitmap. I keep assigning to the existing bm field/variable rather than adding a new local, so the surrounding code stays the same. The else branch for parented controls stays as it is.

For parsing, the catch is currently empty, and the comment says a failure leaves the previous tree in place. That shows a structure that no longer matches StructureSpec. I'll set tree to null in the catch and update the comment. I should probably check that code reading tree already handles null safely. A test should pin down that a valid spec followed by an invalid spec leaves tree null.